The point lookup in the R-tree helper and the duplicate check during tree building are to be reworked. Lookups should always search the fixed POINT_DISTANCE box instead of one sized by the caller's tolerance. The duplicate test while building should check against the input list. The known limits of this behaviour need to be spelled out in the code.

Today `FindPoint` sizes its search rectangle from `tol` through `PointToRect(pt, tol)`. In `BuildTree` the unique-point check passes `distinct` as the list, which matches what the tree values index into. I am changing `FindPoint` to call `PointToRect(pt)`, so the search box is always the default size. I am also changing the duplicate check in `BuildTree` to pass `reduced` instead of `distinct`. Neither change is harmless. A `tol` larger than POINT_DISTANCE can then only match points inside the default box. Tree indices point into `distinct`, so reading them against `reduced` only holds until the first point is skipped. After that the two lists drift apart. I am writing comments at both sites that state these limits plainly, rather than leaving them to be found later.

The test file has to follow. The shift drops to 4e-7, and the grid lookups no longer pass a tolerance. The miss case moves to 500 times the shift, and the near-repeat merge assertion goes away, since it depended on the tolerance-sized box. I still need to check every caller that passes a custom `tol` to `FindPoint` or `BuildTree`. Any caller that relies on a wider match will silently lose matches. The skipped-point drift should be tracked as a known problem, not treated as correct.